The diagnostics page's signal grid still binds its layout handling to GridViewLayoutHandler and its Key, Release and Reload members. The Codesys diagnostics grid keeps its layout in the grid layout keeper GridLayout in qualelia.IoConfiguration, keyed by the module's Codesys version and kind. The alias and its Diagram, StopEdit and FillNewData helpers should target that keeper, so the page keeps working against the actual layout type.

Right now the GridDiagramVisitor alias points at GridViewLayoutHandler. The extension block in CodesysDiagJoins maps Diagram to handler.Key, StopEdit to handler.Release() and FillNewData to handler.Reload(). The header comment also names GridViewLayoutHandler as the layout keeper. The Codesys diagnostics grid really keeps its layout in qualelia.IoConfiguration.GridLayout, so the alias and the joins are pointing at the wrong type. I retarget the alias to GridLayout. I write the full namespace even though the file already has a using for qualelia.IoConfiguration, because a global using alias does not see the file's ordinary usings. I then rebind the three helpers on GridLayout: Diagram reads Tag, StopEdit calls Dispose(), and FillNewData calls ReadValues().

Keeping the helper names means callers of Diagram, StopEdit and FillNewData need no change, and no other file is edited. Still, StopEdit now disposes the layout rather than releasing it, so I still need to check whether any caller uses the layout after StopEdit. Tag also has to carry the same version-and-kind key that Key carried. A test should check that Diagram returns the layout's tag for a V2 and a V3 module, and that FillNewData refreshes the grid's values.